The pressure junction form still calls the list-combo helpers by their old RENVEVIA-prefixed names. These are RENVEVIAListGetIndex, used when restoring the first- and second-event transient settings, and RENVEVIAListInsert, used for the "Parent Junction Data" entry in the Same As combo. The helpers and related names are moving to an AFT prefix across the forms, including the tank, flow and spray junction forms. This form needs to follow so that it keeps compiling against the renamed combo API. Its behavior must not change: event restoration and the parent-entry insertion should work exactly as they do today.

When the form loads a transient event, it first checks whether EventParameter(idx) is non-negative. If so, it asks each event combo for the list position of the stored value: parameter, operator, first and second location, first and second object. For the first event it does this through RENVEVIAListGetIndex and assigns SelectedIndex only when the result is 0 or more. The second-event block uses the same pattern and runs when AbsoluteTime is at least 2, after LoadEventsinCombo fills the parameter combo. Event units go through Change_ComboBox_ListIndex, which the rename leaves alone. Separately, when Index is greater than 0, CMB_SameAs gets a "Parent Junction Data" entry at position 0 through RENVEVIAListInsert. The entry's item data is the parent index, and SelectedIndex is then reset to -1.

The need is a naming one. The combo's list helpers are taking an AFT prefix across the forms. The tank, flow junction and spray forms are switching to AFTListGetIndex, AFTListAdd and AFTList, and an application-name constant is changing to AFTAppName. If this form keeps the old member names, it will either fail to build once those members go away or depend on old aliases. I want all the forms to use one vocabulary.

I'm choosing a straight rename of each call site over a local wrapper or a shim that keeps the old names. A shim would leave two names for the same operation, and the other forms are already being edited in place. Keeping the call shape identical also keeps the review trivial. The arguments stay the same: the stored event values, or the position, text and index for the insert. The guards stay the same: the EventParameter check, the Index >= 0 tests and the SelectedIndex = -1 reset.

The edge cases are the ones the existing comments describe, and they must keep behaving the same. A negative EventParameter skips restoration entirely. A lookup that returns -1 because the stored value is no longer in the list leaves the current selection untouched rather than throwing or clearing it. The parent entry is added only when Index is above 0, and it must not end up selected by default. All of this depends on AFTListGetIndex still returning -1 for a missing value and AFTListInsert still placing the item at the given position with the given data. I'll confirm that against the renamed combo class instead of assuming it.

Besides this form, I still need to search the project for every remaining RENVEVIA-prefixed identifier. That includes any other list helpers, the app-name constant, and comments that mention the old method name, like the one in the spray form. Otherwise the build will break somewhere I didn't touch. The combo class that defines these members also has to carry the new names, and any designer-generated code that references them needs checking.

A test should open this form for a junction with stored first- and second-event data and confirm each combo lands on the stored value. It should also cover a stored value that isn't in the list and check that the selection stays where it was. For a junction with a parent, it should check that "Parent Junction Data" sits at position 0 with the parent index as its data, and that nothing is selected.